The sync script packs its methods onto single lines: expression-bodied members, one-line bodies and an if without braces. Its request parameters are named id, poigenid, posID, p and dmg, with no leading underscore. This breaks the style the rest of the code base is moving to, which is braces on their own lines, braces around every if body, and parameters that start with an underscore. Please bring this script in line with that style. Its behaviour and public method names must stay exactly the same.

Right now syncScript sets the static s in Awake. IsConnected, IsHost, IsHostOrSingle and GetSpawnType are expression-bodied, and Disconnect clears connected in a one-line braced body. The three Send methods only write a Debug.Log line, since there is no peer. None of this is wrong in what it does. The problem is readability and consistency. The same style pass is going through tankscript, usablescript, DataFromMenuScript and itemPlaceRemoveScript, and there parameters gain underscores, for example TryExplode's _damage and usablescript's Refresh parameters.

I rewrite each expression-bodied member with a block body and a plain return. I put the body of the if in Disconnect in braces, keep the null check, and rename the Send parameters to _id, _poigenid, _posID, _p and _dmg. The log strings keep the same text and the same order of pieces. The logic has to stay identical. IsHost must still return true when s is null, when isHost is set, or when not connected. GetSpawnType must still fall back to atStart. A tempting alternative is to tidy the logic too, for example by simplifying IsHostOrSingle. I leave that alone so this stays a pure style change.

Renaming parameters could break callers that use named arguments. I probably need a quick search for calls like SendDmgPlayer(p: …), but positional calls are unaffected. There are no behaviour tests to add. The check is that the project still compiles, and that the static helpers return the same values as before for each case: s null, connected host, connected client, and disconnected.